When weather delays are turned on, a flight that leaves a VFR airport for an IFR airport is not delayed, even though bad weather at its destination should hold it. Only the departure airport's weather seems to count. The simulator should delay any flight that touches an IFR airport at either end. There is also no test that runs weather delays from end to end: fetching the METAR feed, giving each airport its flight category, and checking how the schedule changes. This path should be covered so it cannot quietly break again.

In simFlight, the delay amount is built up by a Select on a flight category string. "lifr" adds GetRandom(5, 10, SimRandom), and a nearby case adds GetRandom(0, 3, SimRandom). Every delay phase time then shifts by delayAmount when it is greater than zero. The trouble is the Case Else branch, which sets delayAmount to 0. Since the amount is accumulated with +=, that branch probably wipes out a delay added earlier from the other end of the trip. So a flight from a VFR airport into an LIFR one ends with no delay, depending on the order in which the two airports are checked.

The smallest fix is to drop the Case Else. A category that matches no case, such as VFR or anything unexpected, then adds nothing and leaves earlier contributions alone. I could reorder the checks or keep separate origin and destination amounts, but the accumulating += already expresses "sum the weather penalties." Only the reset is wrong. I still need to confirm that delayAmount starts at zero before the first check, so that removing the reset does not let a stale value carry over between flights.

To test this honestly, I want the real feed path and not a stub. The plan is a small HTTP server on loopback. I find a free port by starting a TcpListener on port 0, then start an HttpListener on that port, with a background thread that answers every request with a fixed body. There is a small race between freeing the probe port and binding the listener, which I accept. The loop swallows exceptions so that stopping the server ends it cleanly, and the test stops the server in a Finally block. The body is a Weather.response, serialized to XML and gzipped. It has KAAA as LIFR and KBBB as VFR. Both connectivityAddress and metarAddress in settings_information point at the server, with doWeatherDelay set to true.

The test pins down several things. The loaded airports get categories LIFR, VFR and VFR. AAL 300, leaving KAAA, has a depart minus schedDeparture between 5 and 9. That range probably relies on GetRandom's upper bound being exclusive, which I should check. At 10:20 it is still delayed_on_ground. BBB 500, flying from VFR KBBB into KAAA, departs after 2030. That last assertion is the one I expect to fail while the reset is still there.